In GetValues, the local variable that holds the CategoryRulesConfig being built is named attributeRulesConfig, as if it held attribute rules. That misleads anyone reading or maintaining this control. The name should match what it holds, and behaviour should stay exactly the same.

GetValues creates a new CategoryRulesConfig and fills its CategoryRules with only the checked entries from list_categoryRules. If that throws, it logs the message through LogError and returns the config with a null list. The local is called attributeRulesConfig, which is probably a leftover from a similar attribute-rules control. Nothing here deals with attributes, so the name suggests the wrong type and purpose to a reader. The fix is to rename the local to categoryRulesConfig everywhere it appears: the declaration, the assignment in the try block, and the return.

I am keeping this a pure rename. The filtering, the try/catch, the comments and the return type all stay as they are. I am not taking the chance to restructure the error path. The variable is local, so nothing outside the method depends on its name, and no callers or other files need to change. A test, if one exists, only has to confirm that GetValues still returns a CategoryRulesConfig holding just the checked rules.